Two trend tests each press the play button of the analysis window's player strip by hand. Each copies the same reflection code that looks up the private `toolStripButton_paly_L05020_MouseDown` handler and invokes it with the button and a left-click `MouseEventArgs`. The copies are long, make the test bodies hard to read, and would both need editing if the strip or handler changed. I want one shared way to press play on a given `FormAnalysis`, with both tests using it. What the tests do and what they check must stay the same.

Two tests start playback the same way. One opens a trend of a rectangle's maximum, sets the frame frequency, and then presses play. The other opens and closes a trend through its close box while the sequence plays, twice in a loop. Each one takes `analysis.UC_C_subwin.UC_PTS_fAnalysis`, finds `toolStripButton_paly_L05020_MouseDown` with `GetMethod` and the instance/non-public binding flags, and invokes it. The arguments are the field fetched through `FileJobsTests.Field` and a left-button `MouseEventArgs`. The second test also keeps a `strip` variable outside its loop just for this call.

I want a small static helper, `Play(FormAnalysis)`, that reads the strip from the analysis window and fires the handler. The project already has `FileJobsTests.Field` for private fields, and I plan to call a matching `FileJobsTests.Handler(target, name, sender, args)` for the private method call. I still need to check that it exists and does the same `GetMethod` lookup with instance/non-public flags before invoking. If it doesn't, I have to write it. Putting that helper beside `Field` lets other tests invoke private handlers the same way, instead of each test building its own `GetMethod` lookup.

In the loop test, the strip is now read inside each call. It is the same object on the same `analysis`, so nothing should change across the two loop passes. The sender and event args stay exactly as they were: the button field, left button, one click, and zero coordinates. Once no other code in the file uses `BindingFlags`, the `System.Reflection` using may become unused. I'll leave it unless the compiler or analyzers complain.

This is a pure refactor, so no new test is needed. The existing trend tests are the check. After the pumps, the first test should still see exactly one trend series. The second should still open a trend on each pass and end with the image window kept. If `Handler` doesn't find the method, it should fail loudly rather than do nothing. Otherwise a silent no-op would make the play-dependent checks pass or fail for the wrong reason.